When I right-click a database in the tree and choose "Set as Template database", the template flag sometimes ends up on whichever node is currently selected, not on the one I right-clicked. If no node is selected, nothing happens at all. The command should always act on the database whose context menu was opened, so the right database is marked as template and reported.

The context menu item is built per tree item. Its CanExecute already closes over `treeItem` to check `IsTemplate == false`. The execute side, though, passes `SetAsTemplateDatabase` directly, so the command parameter is whatever the menu binding supplies, probably nothing useful. The method then ignores `param` entirely and works on `SelectedTreeItem`. Right-clicking does not necessarily change selection, so the wrong node gets marked, or the method returns early when `SelectedTreeItem` is null. The enable check and the action also disagree about which node they are talking about.

I'll have the menu command call `SetAsTemplateDatabase(treeItem)`, capturing the same item that CanExecute uses. The method will resolve its target as `param` cast to `DbTreeItemViewModel`, falling back to `SelectedTreeItem`. That keeps any other caller that passes nothing or a non-item parameter working as before. The loop that resets other template nodes stays the same. The null check, the node that gets `TemplateDatabaseNode` and the argument to `OnSelectedTemplateDatabase` change to the target. A test should right-click a non-selected database, run the command, and check three things: that node becomes the template, the previous template reverts to `DatabaseNode`, and the event carries that node. A second test should check the fallback to the selected item when no item is passed.